The coaching code uses one word, "None", for several different things. On a grade it means "this item was not measured on this shot", while on an item or a direction it means "nothing was picked". Checks such as a lesson skipping an unmeasured shot read as if they compare against an empty pick, which is easy to get wrong. The grade value for "not measured" should have its own clear name, and skip-versus-fail behaviour must stay exactly as it is.

Right now the lesson evaluator reads item grades through `CoachResult.Get` and returns `LessonOutcome.Skip` whenever a needed grade is `CoachGrade.None`. Otherwise it returns Success or Fail from `Pass`. This covers head speed, face, smash plus angle gap, and the overall head/face/path case. The shot serializer uses the same grade value to leave out ungraded items and to decide `hasPick`. Next to that test sits `CoachItem.None`, and `CoachDir` also has a `None`. The same word carries two meanings in one expression, and that is the confusion I want gone.

I'm renaming the grade member to `NoData` instead of adding comments or a helper like `IsMeasured`. With the rename, the compiler flags every place that still says `CoachGrade.None`, so no comparison gets missed. `CoachResult.Get` returns `NoData` for an item that has no slot, and "missing slot" and "not measured" then mean the same thing. A different rename applies to the explanation picture enum: `Pic` becomes `ExplainPic`, and its `None` member keeps its name.

The rename must not change any behaviour. The `MaxSpeedAtImpact` branch checks its ratio for NaN and never touches the grade enum, so it is unaffected. The card's values line only appends a grade label for Great, Good, Bad and Alarm, so no `grade_NoData` UI key is needed. The serializer writes `Grade.ToString()` but skips `NoData` entries, so that string shouldn't reach output. I still need to check anything else that stores or parses grade names or numeric values. Tests should cover three cases: each lesson kind returns Skip when any required item is absent from `Grades`, Fail and Success are unchanged when all items are present, and the serializer still returns null when there are no grades and no pick.